The piece logic hard-codes a 4×4 grid everywhere: map allocation, the next-piece preview, spawning, rotation, bounds finding, error display, placement and reset. Experimenting with larger or smaller pieces means hunting down dozens of literal 4s and 3s, and missing one gives out-of-range errors or half-drawn pieces. The piece grid size should be set in one place and respected by all of this logic, with today's behaviour unchanged at 4. Separately, the main background tiles use a hard-coded depth instead of the shared background layer value, so they can drift out of sync with the preview grid.

Right now every piece-related routine in LogicScript assumes a 4×4 footprint. `currentPieceMap` and `nextPieceMap` are allocated as `new int[4, 4]`, and the rotation code builds `tempRotatedGrid` and `tempRotatedMap` the same way. Nearly every method that touches a piece walks `y < 4` and `x < 4`: the preview grid creation in setup, `updateNextPieceMapLocation`, `drawNextPiece`, spawning, `generateNextPiece`, the error and pending-piece routines, tile timer resets, rotation, `findPieceBounds`, and the level reset. The edge scans that look for a piece's top or right side start at `j = 3` and count down. So the size 4 lives in dozens of places, and the 3s are that same value minus one.

To change the piece size today I would have to edit every one of those places and keep them in agreement. Missing one either reads past the end of an array or quietly skips the last row or column, and that shows up as a piece drawn only partly or collision checks that miss tiles. I want one value, `pieceGridSize`, used by all of these. I need to make sure it is declared in this class with a default of 4. I'm not sure yet whether an inspector field or a constant suits it better. A serialized field makes experimenting easier, but a later change to it must not leave arrays that were already allocated at the old size.

I'm using the plain field instead of reading `GetLength(0)` off each array. The arrays are created in more than one place: setup, and every rotation, which assigns `currentPieceMap = tempRotatedMap`. One named size keeps allocation and iteration obviously in step. Reading dimensions per array would also mix badly with the `cellObject` grids, which are indexed by the same x and y.

The descending scans have to become `pieceGridSize - 1` and not just drop the literal. Otherwise they would start one past the last index. The loops in the bounds-checking routines that iterate `i` up to some width or height value are a different matter. Their outer limits come from other variables, and I'm leaving those alone. I still need to look at how `currentPieceGrid`, `nextPieceGrid` and `nextPieceGridArray` are allocated, because the code indexes them with the same loops. If any of them is still fixed at 4, a larger size would throw there. The same goes for the loop just before the map clearing in the reset routine, which walks `nextPieceGrid`. The piece generator's shape data also needs a check, since it probably assumes 4×4 shapes. The rotation math probably depends on `pieceSize` and not on the grid size, but I should confirm that too.

While I'm in the background setup, the main board tiles are placed at a literal z of 0.1f. The preview grid already uses `zLayerBackground`. Switching the board to that value keeps both backgrounds on one layer that is defined in one place. If `zLayerBackground` is not 0.1f, the board tiles will render at a different depth than before, so I should confirm its value.

For verification, with the size left at 4 the game should behave exactly as before. That means the preview grid, spawning, rotation near walls, the error highlight, placement and the level reset should all look and act unchanged. Setting the size to 5 is a useful smoke test. It should create a 5×5 preview without any index exceptions, and a rotated piece should still find its bounds correctly at the right and top edges.